The ChooseCharacter scene currently has a separate play button for each runner scene and one for the top-down room. Tests and players must pick the button that matches the current level. That is wrong for a real game. The player should see a single play button that plays the saved current level in whatever scene that level's data names. The button should be absent once the game is complete. The same button should also carry the player into the next level after they close a win popup and return to ChooseCharacter.

ChooseCharacter currently gets several LevelChangerButtons with fixed scene ids. PlayButton always loads EllipsoidRunner, RoomRunPlayButton loads Room_Runner, RoomDarkPlayButton loads RoomDark, and a separate TopDownPlayButton loads Room_TopDown. The test helper Level(level, button) sets GameSettings.CurrentLevel after reaching ChooseCharacter and then taps whichever button the caller names. That only works because the caller already knows which scene level 2, 5 or 6 lives in. Nothing in the game enforces that pairing. Nothing covers the real flow either, where a player wins a level, closes the popup, lands back in ChooseCharacter and has to continue.

I want one PlayButton whose scene comes from the level data itself. At build time I look up the entry in LevelsDictionary.Load().Levels whose LevelNumber equals GameSettings.CurrentLevel and wire the button to that entry's LevelScene. I could have kept the several buttons and hidden all but the matching one. That keeps the duplication and still hardcodes scene ids in the ChooseCharacter extras, so one button driven by the data is simpler. When no entry matches, which is the case once the game is complete, I make no button at all rather than a broken one.

Because the button reads the current level when the scene is built, setting GameSettings.CurrentLevel after arriving in ChooseCharacter is too late. The level has to be saved before the scene loads. So ToChooseCharacter takes the level, and Level(level) just taps PlayButton and checks that the Start popup is up. Every call site in the level-end and runner tests drops its button name. The top-down ToRoom no longer sets the level itself, and its callers pass 3 to ToChooseCharacter. The scene-builder file comments need updating, and TopDownPlayButton goes away. I also need to check that ToChooseCharacter's new signature and the way it saves the level are consistent across the shared test helpers.

Two related things move with this. Room_TopDown's hand-built model hierarchy is replaced by a shared ChosenCharacter helper, which the runner character also uses, so both scenes spawn whichever character was picked. The top-down room also gains a pause button and its own Extras hook. The runner tests change the same helper and get bar-blink assertions, but those are separate behaviour checks.

The new test should pin down the continuation flow. Start at level 1, close the Start popup, win with the cheat, close the win popup, and assert the scene is ChooseCharacter. Then tap PlayButton and assert the scene is Room_Runner with the target text "Run through the room 0/48". That proves the button was rebuilt from the advanced current level and not left on the runner scene. The existing NextLevelButton and customization tests keep covering the other routes back into a level.